UnstitchNonmanifoldEdge splits a design edge, which changes the model's topology, yet it runs the operation under read access. A topology-changing call should hold write access like other mutating API calls, so concurrent readers do not see the model mid-change.

Right now UnstitchNonmanifoldEdge wraps its work in RemoteObject.Result with RemoteObject.Access.Read and UseThread.Any. Inside, it unwraps the DesignEdge into an INominalEdge, takes its ModelerEdge, and performs a split. Its own comment admits that the split changes topology but runs under read access. That mismatch is the bug. Read access probably allows other readers to run alongside and doesn't serialize against writers, so a structural edit under it is unsafe. The fix is to request Access.Write and leave the thread choice as it is.

I'm keeping the rest of the comment. The tracker is still built for the edge's parent with no bodies and then thrown away, so the caller still gets no report of what changed. Fixing that is a separate matter. I should update the comment so it no longer says "read access". Nothing else in the body needs to change. A test should check that the call succeeds and that the topology really changes.